In the recent ability redistribution popup, the flag that marks a goalkeeper card carries a meaningless name, so readers can't tell what the first argument to the level-up result popup's Initialize call means. Give it a name that says "this card is a keeper", with no change in behavior.

Right now the code looks up the player card info. It sets a local boolean, `foolgey`, to true when `tableOriginCardInfo.position` is "GK". It then opens the level-up result popup and passes that boolean as the first argument to `LevelupResultPopupScript.Initialize`, with 0 as the second. A comment already explains that goalkeepers get a different result layout, but the name itself carries no meaning. Anyone reading the call site has to trace back to find out what the flag is. I'll rename it to `bKeeper`, which fits the b-prefix convention for booleans and states the intent directly.

This is a local rename only. The flag is declared and used inside this one block, so nothing else in the project needs to change, and the condition, the popup opening and the Initialize arguments all stay as they are. I'll leave the explanatory comment alone, since it still describes the layout difference. Behavior doesn't change, so no new test is needed. A quick check that GK and non-GK cards still get their respective layouts would confirm nothing slipped.